Building an XmlSerializer for this proxy class fails because the SonIslemTarihi and Ilkislemtarihi properties are marked nullable in XML even though they are plain DateTimeOffset values. Service calls that use this type cannot run until the class serializes again.

Both SonIslemTarihi (Order=7) and Ilkislemtarihi (Order=10) are non-nullable System.DateTimeOffset properties, but their XmlElementAttribute sets IsNullable=true. XmlSerializer rejects IsNullable=true on a value type when it reflects over the class. So the error appears as soon as the serializer is created, before any call is made. Everything else on these two properties (element order, getters, backing fields) stays as it is.

I could instead turn both properties into DateTimeOffset? so the nil marker makes sense. That changes the public property types and backing fields, and every caller would need updating. Dropping IsNullable keeps the type and the element order. The trade-off is that an element sent as xsi:nil probably will not map cleanly anymore, and a missing element leaves the default DateTimeOffset. That looks acceptable if the service always sends these dates, but I still need to check that. Other value-type properties in this file may carry the same flag and need a look. A test should create an XmlSerializer for the containing type without an exception and round-trip both dates in order.